Tests that load the Level scene directly skip the Menu's play door, so no first-play start time is saved. The level then runs in a state the real game never reaches. Tests also cannot place a first play hours in the past to check when time runs out, and they lack the Settings object the Logo scene keeps. The test base should make these states easy and faithful to the game.

Right now `Load` in the `World` base only calls `Application.LoadLevel` and steps two frames. In the game, the Level is reached only after PlayGame has written the start time as year, month, day, hour, minute and second into PlayerPrefs and set `FirstPlay` to 1. A test that jumps straight to "Level" leaves all of these unset. I'll put that save in one helper, `SaveStart(DateTime)`, that writes the same keys. The key names and their lowercase spelling probably need to match what PlayGame reads exactly, since the menu test checks that "second" is set and "Second" is not. `Load` calls the helper only when the scene is "Level" and `FirstPlay` is still 0. That way a start a test saved earlier, or one saved by the real door, is not overwritten with now.

Exposing `SaveStart` also lets the expiry test pass in `DateTime.Now.AddHours(-n)` rather than faking prefs by hand. Tests also need the persistent Settings object. A small `Settings()` helper creates a "Settings" GameObject with `GameSettings`. Tests should check two things: loading Level sets `FirstPlay` and a current start time, and past starts flip `TimeExpired` only once they are old enough.